The two six-reel reel boost base classes, TORVOVANReelBoostSlotGame and HydraReelBoostSlotGameHD, each carry their own copy of the same machinery. Both define the reel-set and bonus constants, the rows-per-reel rule, the building of the base and free sets, switching the active set, chaining reel stops, and collecting bonus symbols into a bonus line. Figure games such as ZeusIII also keep their own full-reel-wild state. These copies can drift apart, so a fix made in one family silently misses the other. Both families should share one implementation with no change to how any game plays.

TORVOVANReelBoostSlotGame derives straight from HydraReelSlotGame and defines most of what it needs itself. That covers REEL_SET_MAIN/REEL_SET_FREE, NUM_REELS = 6, MIN_ROWS_PER_REEL = 2 and the bonus IDs 95–97. It sets m_iNumberOfReels in InitPreAssetVariables. It builds each set in InitReelSet from a TORVOVANReelBoostReelSet with rows of 2 + reel on the base set and mirrored on the free set. It owns SetActiveReelSet, StopNextReel with a 250 delay, SetWinningLinesForBonus, and a CreateBonusSprite helper that centres a sprite and fades it to zero. HydraReelBoostSlotGameHD repeats nearly all of that: the same constants, the same rows rule, its own InitReelSet and bAnticipationSoundPlayed. Its sprite helper is the same thing under the name CreateHiddenSprite.

The two families share much of the same code and are not joined. I plan to put an abstract class between HydraReelSlotGame and both bases. It will hold the constants, bAnticipationSoundPlayed, the reel count, the rows rule, the set building, active-set switching, reel-stop chaining and bonus-line collection. It will also hold the full-reel-wild state that the figure games share: bFullReelWild, iNudgeStops and pSprite_FeatureTimer, which ZeusIII currently declares itself.

The bases differ in two places. First, where a reel's rectangle comes from: TORVOVAN reads pList_RBBaseCoords, while HD asks its coord loader. Second, which reel set class they build. I'll make GetReelRect abstract in the shared class and add a small factory for the reel set. The shared InitReelSet then does all the wiring, and each base overrides the factory: TORVOVAN returns a TORVOVANReelBoostReelSet, and HD returns its own. I considered deriving one base from the other, but each carries family-specific state (TORVOVAN's sub-state enum and paylines-by-set, HD's heat meter and 192 paylines) that the other shouldn't inherit. A free helper class couldn't be overridden the way the games already override these virtuals.

A few details need care. TORVOVAN's InitReelSet also records pPaylinesBySet[reelSetID], so it stays as an override that calls the base and then stores the paylines. The base set must still start active, visible and broadcasting line info, with the free set hidden. CalibrateNormalSpins keeps calling SetActiveReelSet, and HandleReelLandedEventForFreeSet keeps calling StopNextReel; both now resolve to the shared versions. The stop delay in the shared version must match the 250 TORVOVAN uses today. For the sprite helper I'll keep HD's name, CreateHiddenSprite, and drop CreateBonusSprite. TORVOVAN's own sprite setup and every game that calls the old name, ZeusIII at least, must switch over. HD's InitPreAssetVariables keeps its payline counts but stops setting the reel count.

Beyond TORVOVAN, HD and ZeusIII, I still need to check the rest of the project. Any game that redeclares the moved fields, any game that overrides these methods with a different visibility or signature, and any game that refers to the constants through the old class would now clash or shadow. I'll also check that nothing relied on GetReelRect or GetNumberOfRowsOnReel being non-abstract virtuals.

For tests, I'd pin down the following for both families:
- Row counts run from two up to seven across the base set and back down on the free set.
- The set type each family builds is correct.
- After init only the main set is active and visible, and CalibrateNormalSpins restores that.
- Landing a reel stops the next one but not past the last.
- Every visible bonus symbol ends up on the bonus line, with the correct count, and the line goes to the set only when the bonus asks for payline info.
- TORVOVAN still stores each set's paylines.
- Sprites made with CreateHiddenSprite start centred and fully faded.